The colour swatch icons in the compare list (and in the image statistic list) do not show each entry's own colour; they end up looking alike, probably all showing the last colour drawn. Each row's icon should show that row's colour so the lists can be read.

Right now one 16×16 Format32bppRgb bitmap, First_ColorLayover, is created once before the loop over the sorted list. Each pass gets a Graphics from that same bitmap, clears it to black, paints the CCEntry's colour into it and probably hands it to the ImageList. WinForms ImageList likely holds on to the Image it is given until its handle is built, not a snapshot of it. If so, every entry points at one bitmap, and by then it holds only the final colour. The statistic thread has the same pattern with its shared `img` before its loop over `colors`.

The simplest fix is to create a new bitmap inside each loop iteration, in both places. Cloning the shared bitmap at each add would also work, but it is more work for no gain. The Graphics objects should still be disposed as before. The new statistic test checks only the colour and percentage text, the item count and the button state, so it cannot catch this. A test would need to read back two ImageList images and check that their pixels differ.